When a workflow's show-picture dialog block leaves out the displaytime attribute, the block should still work and show the picture instead of depending on that value being present. Workflow authors should be able to treat displaytime as optional, just as getfilename and enabled already are.

WfDialogShowPictureBlock reads several attributes through _interpreter.ExtractValueAsync. getfilename and enabled each pass a default, "" and "1". displaytime passes none, and neither does imageblob. Without a default, a missing displaytime probably comes back as null, or makes the extraction complain. That value then goes on to be parsed into the int displayTime. So a workflow that simply omits the attribute can break the block or hit an unexpected code path. I still need to check how ExtractValueAsync behaves when no default is given.

The smallest fix is to pass "" as the default, matching getfilename. That gives the parsing step an empty string rather than null. An empty string should drop into whatever fallback the block already uses for an unparseable time, which I want to confirm. I could guard against null at the parse site instead, but giving the default at extraction keeps all the attribute reads consistent. A test should run the block with displaytime absent and with it empty, and check that the picture is shown without an error.